The "last login" labels in the guild manager's member list and join-request list are wrong for players outside the UTC+9 time zone. The server timestamp is turned into UTC+9 wall-clock time but compared against the device's local clock, so labels drift by hours or show the wrong bucket. Elapsed time should be the same no matter where the device is.

Right now both the member list and the ask list build dateTimeTmp from nLastLogin as seconds since 1970-01-01, add 9 hours, and subtract that from DateTime.Now. The two sides of the subtraction are in different frames. The login time is in UTC+9, and DateTime.Now is whatever zone the device is set to. So a player in UTC+9 sees correct labels, and everyone else sees an offset. A device in UTC sees logins as 9 hours more recent, and a negative span is probably possible right after a login. The fix is to put the current time in the same frame, DateTime.UtcNow.AddHours(9). I could drop the +9 on both sides instead and compare raw UTC. But the existing comment documents the shift, and its example value depends on it, so matching it keeps the date values the same and changes only "now".

The same change goes in both places, because the ask-list block repeats the member-list logic. The comment describing the comparison needs updating to say UTC shifted the same way. The bucket thresholds, such as the more-than-30-days fixed text, stay untouched. A test should fix nLastLogin to a known epoch value, for example one hour before the current UTC time. It should then check that the chosen label bucket does not change when the device time zone is changed.